The typed read helpers on the XML data reader (ReadString, ReadInt, ReadLong, ReadDouble) copy each value into a throwaway local before returning it. That adds noise for anyone reading or maintaining the reader. Each helper should simply return the reader's value directly, with no change in behaviour.

Today each of ReadString, ReadInt, ReadLong and ReadDouble calls the matching ReadElementContentAs method on m_reader and stores the result in a single-letter local (s, i, l, d), then returns that local. The local gets no check, no conversion and no logging, so it is pure ceremony. I want each method to return the m_reader call's result directly. That keeps the semantics identical: the same method runs, in the same order, and any format or XML exception it throws still reaches the caller unchanged.

I am leaving ReadBoolean and the rest of the class alone, because I have not checked them for the same pattern. Any other files in this cleanup probably follow the same style rule, but I will review those separately. Since nothing behavioural changes, I don't need a new test. The existing tests that read string, int, long and double elements should still pass as they are, and the key thing is that these methods still consume the element in the same way.